When a destination list is longer than the field allows, NormalizarDestino cuts it by character count. This can leave a broken code: "101;102;103" becomes "101;102;10", and "10" looks like a real but different destination. The result should keep only whole codes ("101;102") so no wrong destination is ever produced.

Right now, in the multi-destination branch, NormalizarDestino joins the cleaned parts with ";" and passes the string to Truncar with TAMANHO_DESTINO. That cut looks only at length, so the last code can be split. The code's own comment even gives the example that "101;102;103" of 11 characters becomes "101;102;10". I'll build the result instead: start with the first part, then add each later part with its separator only while the total length stays within TAMANHO_DESTINO, and stop at the first part that would go over. Stopping there, rather than skipping ahead to look for a shorter code that might still fit, keeps the destinations in their original order.

I'll still call Truncar on the result, so a single first code longer than the limit gets cut the same way as before. The test should check that "101;102;103" now gives "101;102". The cases " 3;0;3; 12 " giving "3;12", "5;7" in single mode giving "5", and ";0; " giving "0" should not change.